The uEye driver dialogs query the camera by passing bare numeric command codes such as 32772, 32776 and 32768 (and hex forms like 0x8000 elsewhere) to SetBinning, SetExternalTrigger and SetFrameRate. Nobody reading the code can tell which setting is being read back without looking the numbers up, and the same value means different things depending on the call. We want every such read-back query to name the camera SDK's own get-command instead, with behaviour left exactly as it is today.

In this dialog the starting binning factors are read with SetBinning(32772) for horizontal and SetBinning(32776) for vertical. The exposure path reads the trigger state with SetExternalTrigger(32768) and the current rate with SetFrameRate(32768.0, ref f64Framerate). These are SDK get-commands written as decimal literals. The same 32768 means "get external trigger" in one call and "get framerate" in another, and a comment nearby already has to explain what the query means. That is easy to misread and easy to copy wrongly.

The SDK's wrapper probably offers these as members of uEye.IS_GET_CMD, which is better than defining local constants in each dialog. I plan to use IS_GET_BINNING_FACTOR_HORIZONTAL/VERTICAL, IS_GET_EXTERNALTRIGGER and IS_GET_FRAMERATE. The methods take int (and double for SetFrameRate), so I cast with (int) and (double). I still need to check that each enum member has exactly the value of the literal it replaces: 32772, 32776 and 32768. Otherwise the frame-period cap, which depends on a nonzero trigger result and a positive rate, would quietly behave differently.

The other dialogs need the same treatment: color mode, gains, framerate, subsampling and binning, trigger mode and trigger delay. Their old inline comments such as "GET_TRIGGER_MODE" can go once the names say it. Any test should pin down that the numeric value passed to each SDK call is unchanged. A simple check is to assert that each enum member equals its former literal.